The user security accessor interface calls its parameter `userId` on methods that actually take a full `IUserIdentity`. Callers are led to think a plain numeric id is expected. The parameter name should reflect that it is a user identity object, including site information.

Each method on `IUsersSecurityAccessor` takes an `IUserIdentity`, yet the parameter is named `userId`. In the implementation this reads badly. We write `userId.Id` and `userId.SiteIdentity.Id`, and inside the EF queries `userRole.UserId == userId.Id` sits beside a real integer user id, which invites confusion. The fix is a pure rename to `userIdentity` across the interface, the public methods in `UsersSecurityAccessor`, and the private helpers `GetAppliedRolesSettings` and `GetUserPermissions` in the partial class, so that the names match on both sides.

Behaviour should stay exactly the same. This is a rename only, and the lambda bodies keep their logic. One caveat is C# named arguments: any caller that passes `userId:` explicitly would stop compiling. I should search for such call sites and update them, and probably check mocks and test doubles as well. No new test is needed. The existing tests just have to keep passing.